In the animation editor, the "save before losing your work?" prompt offers Yes, No and Cancel, but Cancel does not actually cancel. Choosing File > New, Open or Exit with unsaved work and then pressing Cancel still goes on: New wipes the frames, Open clears the editor, and Exit shuts the program down. The same happens when the user answers Yes and then closes the save dialog without picking a file. Cancelling at either point should leave the editor and its unsaved work exactly as they were, so a misclick cannot throw away the work.

Right now ProcessSave returns nothing. It shows the YesNoCancel box and only acts when the answer is Yes: it sets the filter on SFD_Editor, shows the dialog and writes the file, setting bBeenSaved. Any other answer falls through. The callers call it and then carry on regardless. MENU_New_Click calls New right after it, MENU_Open_Click goes on to New and the load, and MENU_Exit_Click clears Looping and exits. So the cause is that the caller never learns the user backed out.

I'll make ProcessSave return a bool meaning "go ahead". No still means go ahead without saving. Cancel at the question means stop. Yes followed by a cancelled save dialog also means stop, because the user wanted to save and didn't, so going on would lose the work. I'll keep the MessageBox result in a local, return false from an else branch on the save dialog, and otherwise return answer != Cancel. I thought about having callers check bBeenSaved afterwards instead, but that can't tell No apart from Cancel. A return value is the direct fix.

Each caller then gates on the result. New runs only when ProcessSave is true. Open returns early before New. I'll update its doc comment, because New still runs when only the later open dialog is cancelled, and I'm leaving that as it is. Exit folds the call into its condition and returns before touching Looping. The test should load a sheet with two frames. It should cancel at the question for New and check the frame count stays at 2, then cancel for Exit and check Looping is still true. For Open it should answer Yes, cancel the save dialog, and check the frames and bCanStart survive. That last case needs a Cancel helper alongside Accept in the dialog test support.